Several small helpers in the SpiderRates code carry needless temporary variables. They build a value, store it in a local, and return that local on the next line, or they declare a string as empty and then assign it straight away. The pattern shows up in the timestamp helper, the string-escaping helpers, the connection-string builders, and the method that returns a StringBuilder's text. It adds noise and makes these short methods harder to skim. I want these spots tidied so each value is returned or initialised directly. Behaviour must stay exactly the same, including the connection strings, the escaping, and the timestamp format.

Right now the timestamp helper puts DateTime.Now in a local dt and formats it with "{0:s}". ReplaceEscape and the quote-stripping helper assign str.Replace(...) back to the parameter and then return it. The dBase IV connection-string builder builds the string into a local and returns it after a blank line. The method that ends with sb.ToString() stores the text in result before returning it. Two other places, one in the block guarded by File.Exists(path + fileName + ".dbf") and the rates_S table creator, declare connectionString as "" and overwrite it on the very next line. None of this is wrong. It is just clutter, and the empty-string initialiser suggests the value might sometimes stay empty, which it never does.

The fix is to collapse each case in place. Return the expression directly, and declare connectionString with its real value. I keep the declarations in the two OleDbConnection places rather than inlining the string into the constructor, because the using blocks read more clearly with a named connection string. Pulling these into a shared connection-string helper is tempting, since the vfpProvider strings look alike. But they are not identical: the rates_S one has a space after the semicolon before "Data Source". Merging them would change output, so that is a separate decision.

On edge cases, evaluation order and semantics stay the same. DateTime.Now is still read once per call. The Replace calls are unchanged, so a null str still throws where it threw before. The CloseApplication() path before the final return is untouched. The string literals, including the verbatim @ prefix and the extProperties concatenation, must come out character for character the same. Nothing outside the file needs to change, because no signatures move.

To test it, I would pin down that ReplaceEscape turns it's into it''s, and that the quote stripper turns "A","B" into A,B. The timestamp should match yyyy-MM-ddTHH:mm:ss with no offset or fractions. The two connection-string builders should still produce exactly the same strings for a given path, including the space difference in the rates_S one.